When a lookup popup opens from a search box in the hosted applets, it ignores what the user has already typed there. A user who enters a pattern such as HY-6% in the asset search edit and then opens the picker should see only the matching assets. The popup should start from its opener's criteria, and the asset-type popup's own description search should narrow its results the same way.

Today, calling Rule_PopupSelected on AssetControl1_UCC_AssetControl1_SearchEdit_ebID in ScheduledMaintenanceInfoViewerApplet probably opens the picker without passing the opener's text along. gdSearch is then filled from nothing or from everything, not from the HY-6% pattern. The cause is most likely that the popup builds its criteria fresh instead of reading the value from the edit that opened it. I want the popup to take that value as its starting criteria, because the user has already said what they are looking for. The existing picker test in the other test file calls Rule_PopupSelected before selecting row 0 and calling SelectRecord. It has to set the picker to HY-6% first so it exercises the same path and selects a known row.

The new test checks two things. First, with HY-6% in the edit, gdSearch holds exactly one row: key 6, HY-600, "Hydrant at Pine and 2nd". Second, in CreateLOSProjectApplet, AssetTypePopup opens the modal /AssetManagementApplet/AssetTypePopupPage.ascx. After ebDescription is set to Fire, PerformSearch ends with type 110, "Fire Hydrant". The `%` wildcard in the pattern is an edge case, and the matching code still needs a look to confirm it is handled as a pattern and not as literal text.